When the game runs windowed, the Window Mode dropdown in the options menu does not highlight the windowed option. It should show the current mode, including windowed, so players can see and trust their display setting.

Right now the "WindowMode" case initializes the dropdown by casting the FullScreenMode value straight to an int. That value comes either from CurrentSettings.data.videoSettings.fullScreenMode when toTemp is set, or from Screen.fullScreenMode otherwise. This only works while the enum values line up with the dropdown indices. In Unity's enum, Windowed is 3. The list starts with ExclusiveFullScreen and probably has Windowed as its third entry, at index 2. So a windowed value points past the list, and the dropdown shows the wrong selection or none.

I'll read the mode into a local, map Windowed to index 2, and keep the plain cast for the other modes. That is a small fix that keeps the list as it is. I'm not reordering the localized options or building a full lookup table. One edge case: MaximizedWindow also casts to 2, so it would show as the windowed entry. That is probably acceptable, but I should keep it in mind. The handler that turns a selected index back into a FullScreenMode still needs a look to confirm that index 2 becomes Windowed. A test should check that the dropdown shows the windowed entry for Windowed, from both the temp settings and the live screen state, and shows the first two modes unchanged.